Any applicant can print or cancel another applicant's mediator registration form just by supplying its id. Only the applicant who filed the form, or staff with the employee, jurist or minister mediator-view rights, should be able to do this.

Today PrintForm only checks AllowedAction, and ApplicantModifyMediatorForm is in that list, so every applicant passes. Nothing then compares the form's owner with the current user. CancelProcedure has no attribute at all. I want an ownership check that more form controllers can reuse, so I'm putting a generic helper in the base controller, next to NewGuid and the Json override. It takes an IFormBaseService<T> constrained to FormBase, so it can read ApplicantUserId. It first gets the user's allowed actions from IUserManagementService. If any of the passed staff actions match, it grants access without loading the form. Otherwise it calls GetForm and grants access only on ResultType.Success with a matching ApplicantUserId. A missing form or failed lookup therefore denies access.

The controllers need changes too. PrintForm returns Forbidden on denial. CancelProcedure is a JSON endpoint, so it returns an OperationResult error with a message, and it also gets the same AllowedAction attribute. Tests should cover four cases: the owner passes, another applicant is refused, staff pass without a form lookup, and an unknown id is refused.